The main form class and several dialog and controller types it refers to have unreadable single-character names such as Ӗ, ᆭ, ӟ, Ӛ and Ӡ. This makes the code hard to read, search and review. Each type should get a descriptive name that says what it is, with no change in behaviour, so the rest of the code becomes easier to follow.

Today the form partial class is called Ӗ, and its fields are typed as ᆭ for the CPU controller, ӟ for the debugger dialog, Ӛ for the voltage test dialog and Ӡ for the tray icon options. Other partial files of the same form reach static members through these names, for example Ӡ.showCpuClockIcon, ᆭ.ᆰ and ᆭ.ᇄ. A reader has to work out each type from how it is used. I will rename the types to MainForm, CpuControl, DebuggerWindow, VoltageTestDialog and TrayIconOptions. The field names such as CpuMonitor, DebuggerDialog, ٳ and trayIconOptions stay as they are, and so do the member names inside the types. That keeps the change to a pure type rename and avoids touching serialized settings keys or reflection-sensitive names.

Because MainForm is a partial class, every partial declaration must be renamed together, or the build produces two separate classes. The static self-reference ސ also needs the new type. Each use of the old names, static or typed, in the other files has to be updated, including names inside comments. I still need to check that no designer file or resource naming depends on the old form type name. A build that compiles cleanly is the main test, plus a quick run to confirm the tray icons and dialogs still open.